When a user picks a record in the list a link button opens, the edited record should take over that record's fields and the editor should show them at once. Today only the link itself is set, and the picked record's data is neither copied in nor displayed. For an indirect link, the button can also write its value back over the edited record's Id. Register entries whose class has no text of its own show their class name on the button; they should show their entry number and year instead.

Today EsLinkButton's located-record path sets EditValue and calls WriteBinding for a direct link. For an indirect link it raises OnPropertyChanged("EditValue"). Either way it fires AfterLocated. Nothing copies the located record's fields into the edited record. Even if a handler changed the record, the editor's other bound controls would not refresh, so the user sees nothing change. The caption is built as caption plus ": " plus referenced.ToString(). For entities that don't override ToString, that is the class's full name. For a register entry it is more useful to show NrMetryki/RokMetryki via IMetrics. I compare the text against NHibernateUtil.GetClass(referenced).FullName rather than GetType().FullName, because the object is probably a proxy. When the caption is empty I show just the text, so the caption doesn't start with a colon.

For copying fields I reuse what inserting a child under its master already does in EsGridContainer. When the parent editor's bound object implements IDataTransferable and NhFkFieldName is set, I call TransferFieldsFrom on it. I prefer this to having each editor handle AfterLocated, because the per-entity mapping lives in one place. After AfterLocated runs, I walk the binding manager of the EditValue binding and call ReadValue on every binding. That refreshes the whole editor, including whatever AfterLocated handlers changed. Only the direct-link branch transfers fields; the indirect branch keeps its existing behaviour apart from the refresh.

For an indirect link, EditValue is the edited record's Id and must never be written back. I set DataSourceUpdateMode.Never on the EditValue binding. That happens when LinkIsDirect is set, and again in OnBindingContextChanged, since bindings may be added before or after the property. So the auto-property becomes a backing field. There is a catch: the editor template adds link buttons without a parent to the bottom panel later. Mono raises no BindingContextChanged for the new parent, so the template must assign BindingContext explicitly. That assignment also reaches my override.

A test should open an editor, click the link button or trigger the lookup, and pick a record in the LocateDialog. It should then assert that the editor's fields show the picked record's data and that a save persists them. It should also check that an indirect link's Id is unchanged. The baptism case also runs the first-name lookup. That lookup casts Firebird's Count(*) to int, which fails because Firebird returns a 64-bit count, so it needs Convert.ToInt64.